In the DriveInfo constructor, the result of GetVolumeInformation goes into a local integer that is used only once, right afterwards, to check for success. The extra variable and cast add clutter. The logic should read more directly, and behaviour should not change.

Right now the constructor declares `int i` at the top. Later it casts the return value of GetVolumeInformation to int, stores it in `i`, and tests `i > 0` before copying the volume name and file system name out of the StringBuilder buffers. Nothing else reads `i`, so the declaration, assignment and cast are all noise. I'll drop the local and compare the call's result against zero directly inside the if condition.

One thing still needs a look: the declared return type of GetVolumeInformation. The old cast suggests it may not be int. If it is an unsigned or long type, comparing it to zero directly can give a different answer than casting to int first, but only for values that wrap when cast. For the usual nonzero-success result, both forms should behave the same. The buffers, their Capacity arguments and the ref fields stay as they are. A test should confirm that a valid drive still fills m_strVolumeNameBuffer and m_strFileSystemName, and that a failing call still skips them.